The base-info menu setup in TalbeVan's createMenuBaseInfo is hard to read. The array of child object names is spelled "nameOblects", and the loop counter has the unclear name "mq". Naming problems like these are spread across the partial class, and we are cleaning them up so the UI and field-building code reads clearly. This method should use correctly spelled, conventional names. Behaviour must not change: the same thirteen menu entries are looked up and the same Text and RawImage references are cached.

createMenuBaseInfo activates the menu and finds MenuBaseInfo. It then walks a string array of thirteen object names, from "TextSoldiers" through "TextOtherObjects". For each one it finds the object, then its "TextInfo" child, its "Diag0" child, and the "Diag1" child under Diag0, and caches their Text and RawImage components in three arrays sized to the name array. After that it calls hiddenMenuBaseInfo. The only issues are the names. "nameOblects" is a misspelling of "nameObjects", and "mq" tells the reader nothing. Plain "i" matches how the other loops in this class are written.

This is a local rename only. Both identifiers are locals inside this one method, so nothing else in the partial class refers to them. The fields menuBaseInfoText, menuBaseInfoDiag0 and menuBaseInfoDiag1 keep their names, because other methods probably read them. The string literals also stay exactly as they are, since GameObject.Find depends on those scene object names. I'm leaving the odd indentation of the loop body and the class name TalbeVan alone, because touching them would widen the change for no gain. Related renames elsewhere in the class follow the same idea: level becomes mark for the weapon "m" suffix, tBackBonus becomes tShadow, and flag becomes noChange in the research and manufacture menus.

There are no edge cases in logic, because the array bounds, the lookup order and the component types all stay the same. A test does not need new assertions. The project must still compile, and opening the base-info menu should still fill all thirteen Text entries and both diagram images per row without a null reference.